The app lists accounts under APPLY PAYMENT even with no invoices selected, and an account cannot be chosen then. We check that only on its own. Nothing checks that a user who opens the account list too early can go back to the invoice list, select an invoice and carry on to pay. That recovery path, which ends at the paid-meanwhile refusal, should be covered in one continuous run.

Today two separate tests cover nearby behaviour. WithNoInvoicesSelectedTheAccountsAreListedButCannotBeChosen opens the invoices for "Maple Grove Grocery" and checks that "INVOICES SELECTED" is absent. It taps APPLY PAYMENT, waits for "Maple Valley Savings", taps it and checks that "PAY SELECTED" is absent. Then it stops. AnInvoicePaidMeanwhileIsRefusedAndThePageStays starts fresh, taps INV-50027 and goes to the account list. It ends on the "Invoice INV-50027 is already paid." dialog, tapping Okay and waiting for FTNIPaymentListView. Neither test shows that leaving the account list with nothing selected lands the user back somewhere usable.

I plan to fold the no-selection steps into the start of the paid-meanwhile test and rename it AnAccountIsChosenOnlyForSelectedInvoicesAndOnePaidMeanwhileIsRefused. After the "PAY SELECTED" check I call screen.Back() and assert that FTNIInvoiceListView comes back. The existing flow then continues unchanged from tapping INV-50027. Keeping two tests would check each half on its own but never the move from one to the other, and that move is the part at risk. I still need to confirm that the screen helper supports Back(), and whether the app needs changes so that back from the account list returns to the invoice list. The test should pin three things: no account can be chosen without a selection, back returns to FTNIInvoiceListView, and the later refusal and return to FTNIPaymentListView still hold.